The test sign-in helper cannot exercise failure paths. A refused sign-in clears the shared session, so every test that runs after a wrong-password or empty-field test loses its logged-in state. There is also no way to change conditions after the logon form has loaded but before login is pressed. For example, a test cannot check that an empty field never reaches the service. Negative sign-in tests should leave the existing session intact and allow such setup.

Today SignIn sets frmMain.startupPath, shows frmLogon, pumps the UI, fills UTEOperatorID and UTEPassWord, clicks UBLogin, and reports whether DialogResult is OK. The only shared state the helper sets itself is frmMain.startupPath. According to the comment I'm adding, a refused sign-in clears frmMain.guid. After a refused attempt, later tests that rely on the open session would therefore find it gone. The fix is to capture frmMain.guid and frmMain.operatorID before the form opens and put them back only when the attempt is not accepted. An accepted sign-in keeps whatever the form set. Restoring unconditionally would undo a successful login, so the restore stays on the failure branch. I'm leaving frmLogon's own behaviour alone, since the tests should observe what it really does.

For the empty-field test I need a hook that runs after the form has loaded but before the fields are filled. That is when the test repoints the client at a closed port, so any request that does go out would show the network message. The hook is an optional Action, which keeps the existing callers unchanged. Tests should pin down that a wrong password shows only SP_LOGON_TEXT. They should also pin down that empty operator or password fields produce MSG_INVALIDUSERNAME twice and nothing else.